Events in a private concept cannot be reached. An event can only be matched from outside the concept, but it needs the topic to already be set to that concept first. Events should work as the way into a private concept, and SimlBot.GetChat then sets the topic to it.

Today ModelParser builds every path the same way. It adds the that-marker, and then, when there is a previous element or the concept is private, it adds the previous words (or *), the topic marker and the concept name. For a private concept, an event path therefore demands that the topic already equals the concept name. But the event is what is supposed to move the user into that concept, so it can only match from inside the concept. I want the path of a private-concept event to stop at the that-marker. Patterns in a private concept keep their topic tail. So does an event that has a previous element, because the condition still holds through `previous != null`.

I narrow the existing condition by checking `marker.Type != TokenType.Event`. I do not treat events in general differently: public concepts already end their tail in *, and keeping the previous-based branch keeps the behaviour of events that have a previous element. I also update the summary to describe the new path shape. Whether GetChat really sets the topic after an event match still needs a check. A test should do three things. It should trigger an event of a private concept from a fresh user and get its response. It should then confirm that a pattern of that concept matches afterwards. And it should confirm that the same pattern does not match before the event.